Xtream Codes requests break when a user's login or password contains characters such as '&', '#', '=', '+' or spaces. The URL gets corrupted and authentication fails. Credentials must be passed to the server unchanged, whatever characters they contain.

Right now the Xtream Codes URL builder formats `pt.m_Login` and `pt.m_Password` straight into the query string. It uses player_api.php when `XtreamCodesProvider.API2` is set and panel_api.php otherwise. The values go in raw. A '&' in the password ends the parameter early, a '#' cuts off the rest of the URL as a fragment, and '+' or a space can come through changed. The server then gets different credentials than the user typed. The fix is to wrap each credential in `Uri.EscapeDataString`, which percent-encodes everything except the unreserved characters. The base URL and the action name stay as they are, since they aren't user input.

Both branches need the same fix. So does every other place that builds a URL by hand from credentials, such as the series-info requests and the logins of other providers. Parental codes, session IDs and search text embedded in query strings need the same treatment. A test should check that a password like "a&b#c d" ends up encoded, and that plain alphanumeric credentials come out unchanged.